When several files go out for approval in one workflow, a per-file annotation method set on one review file carries over to later files that have none of their own. Each file without its own method should use the workflow-level annotation method, so files are processed the right way.

In the loop over files for approval, the code reads STATUS and REVIEWSTATUS from the review-file element. If an ANNOTATIONMETHOD element exists there and is non-empty, it sets str_CheckPDFProcessorRequired to that value in upper case. Nothing resets that variable between iterations, so once one file overrides it, every later file without an override inherits the earlier file's method rather than the workflow default. The existing comment admits this.

My fix is to reset str_CheckPDFProcessorRequired to str_Status at the top of each iteration, before the override check. str_Status appears to hold the workflow-level method, but I still need to confirm what it holds and that it is settled before the loop begins. I prefer this to adding an else branch; both cover the case where the element exists but is empty. I will also rewrite the comment. A test should run a workflow with one file that has an override followed by one that has none, and check that the second file uses the workflow method.